In the sale boxes view, the grid that holds the box height, width and length fields is named as if it were about weight, and its three "cm" unit labels are just numbered. The numbering also does not follow the rows: the second label sits in the length row and the third in the width row. Anyone reading or changing this layout has to trace each label through the grid calls to learn which dimension it belongs to. The names should say what each element is, and the screen should look and behave exactly as it does now.

The view builds a grid with padding, a white background and rounded corners from the shared "mediumCornerRadius" resource. Its columns are label, entry and unit. Height goes in row 0, width in row 1 and length in row 2. Each row ends with a label whose text is BoxesResources.Sm plus a period, bound to "IsVisibleElement". The grid and pickerSelectedBox are the children of stackLayoutContainerPicker. The grid's variable is gridWeightModel, but nothing in it is about weight. It only holds dimensions.

The unit labels sm1, sm2 and sm3 are the main confusion. sm1 goes next to height in row 0, sm3 next to width in row 1, and sm2 next to length in row 2. The numbering follows the order of declaration but not the row order, so a reader can easily attach a change to the wrong row. I'll name each label after its dimension: lblHeightUnit, lblWidthUnit and lblLengthUnit. I'll rename the grid to gridDimensions. The list view cells are getting the same treatment, with names like imgDocument, lblDocumentNo and lblComment replacing leftovers such as imTaskStatus and lblquantity, and this matches that effort.

I could instead renumber the labels so their numbers follow the rows. That still forces the reader to map numbers to dimensions. I could also fold the three identical label constructions into a helper. That would change the code's structure, not just its names, and goes beyond a readability fix, so I'll keep the three explicit declarations.

All of these are locals inside the page construction code. Every reference is in this method: the SetCornerRadius call, the three SetBinding calls, the nine Children.Add calls and the Children initializer of stackLayoutContainerPicker. All of them have to be updated together or the build breaks. The label texts, colors, font sizes, bindings, grid positions and the container stay exactly as they are. In particular, each unit label keeps the cell it has now, so the width unit stays at row 1 and the length unit at row 2. Only the variable names move with them.

There is also a kg1 label declared right after the unit labels, and it keeps its name for now. It probably belongs to a weight section elsewhere in the view. That section still needs a look to see whether the name "weight model" really belongs there and whether kg1 deserves a descriptive name too. I'll leave that out of this change so it stays a pure dimensions rename. Since the variables are method locals, no other file should refer to them. A project-wide search for gridWeightModel is still cheap insurance.

The behaviour should not change at all, so a test only needs to pin the layout. The dimensions grid should be the second child of the picker container, after the picker. Height, width and length with their entries should sit in rows 0, 1 and 2. Each unit label should be in column 2 with the "Sm." text and its visibility bound to IsVisibleElement. If a UI or snapshot test of this screen exists, it should pass unchanged.